The related-parties schedule screen does not come up properly. Its per-day staff columns ask for a width the grid will not accept. The screen's display flags are also set by an index taken from an unrelated activity enum. The screen should load with the narrowest valid day columns and the intended button shown.

When the related-parties schedule loads, the code clears `m_bDispFlag` and then sets one entry. It picks that entry with `ActivityContents.関係者用行動予定`, an activity-content value rather than a display-button index, so the flag it turns on has no clear link to any button. Other forms index the same array with `DispButtonDef` (`btnCopyFlg`, `btnReloadFlg`, `btnSearchFlg`). For this screen the reload flag is what is meant, so I will index with `DispButtonDef.btnReloadFlg`. I will keep the clear-then-set pattern.

Each staff day column is created with `Width = 1`. A DataGridView column cannot be narrower than 2 pixels, so this is probably where the grid build fails. I will set `MinimumWidth` to 2 before setting `Width` to 2, because a width below the column's minimum is rejected. I will also update the comment. The only labels that need to stay readable are at the 10-day split points. Another form is dropping its zero-width settings on hidden columns for the same reason. A test should build the grid for a full month without an exception and check that each day column is 2 pixels wide and the reload flag is the one set.